The message-handling code for incoming and outgoing Bukalapak chat messages is hard to follow. Locals have opaque names such as x, z, xz and rbts2. In each product branch, the variable being iterated is reassigned to the product card built inside the loop, which looks like it could disturb the iteration and needs a comment to explain why it does not. I want the method made readable, with descriptive local names and no confusing reassignment, so reviewers can trust it. Every message, product card, invoice detail and queued-entry match must be forwarded exactly as it is today.

Today the handler reads the dynamic JsonMsgData and HTML-decodes its content field through a string called x. It writes the decoded text back and serializes the object into z, then deserializes z into a BukalapakDatas called pesan. The products branches exist for incoming messages, for outgoing messages, and for the later "products" type branch at Step 15. Each one assigns types[0].products to a dynamic PesanProdukss, iterates it, and builds a fresh Produk into PesanProduk. It then sets PesanProdukss = PesanProduk and serializes PesanProdukss into RabbitContact or RabbitAccount. The invoice branches build each item's details in a dictionary called xz. Several branches look up a queued ListRabbit called rbts2 and remove it after use.

The reassignment is what I most want gone. foreach has already taken the enumerator from the original collection, so rebinding the variable does not change the iteration. The only effect is that the serialized object is the Produk that was just built. Serializing PesanProduk directly gives the same JSON, because PesanProdukss was only an alias for it at that moment. Removing the alias removes the need for the comment explaining it. The loop variable can then honestly be called products, since it always holds the product list. I still need to confirm that nothing after any of these loops reads that variable expecting the last Produk. In the Step 9 branch, the code right after the loop only looks at pesan.content, and the other products branches should get the same check.

The rest is renaming. x becomes content and z becomes json. Each xz becomes productDetail, and each rbts2 becomes queuedEntry. I considered pulling the repeated product-card, invoice-dictionary and queued-entry lookups into shared helpers, because the same blocks appear many times. That would change the method's structure and the Step numbering around each call, and it is a larger review. So for now I keep the structure and improve only the names, which changes no behavior. Each rename is local to its own block or lambda. The queuedEntry declarations live in separate branches, as the rbts2 ones did, so they do not collide. The lambda parameter x inside the FirstOrDefault calls stays as it is. It no longer shares a name with an outer string, as it did before in those scopes.

Some edge cases must behave exactly as before. When types[0].products is null, the loop is still skipped. An item whose large_urls is null or empty still gets "" for img, and a missing product url still gets "". An invoice with no items still throws on items[0], which is existing behavior I am not touching here. Image messages still match queued entries on the fixed placeholder text rather than the content. On a match, the product card is still not attached and only the entry's IdAgent, IdPesan and dariCRM are forwarded. Without a match, the call is still made with agent "0", message id 0 and false.

No other file needs to change, because every identifier I touch is a local. The comments that describe behavior, such as the HTML-decoding note and the ListPsnRbt pairing note, stay accurate and stay in place. The only comment that becomes obsolete is the one about rebinding PesanProdukss.

A test should feed a products message with two items through each direction. It should assert that one payload per item is sent, carrying that item's Produk JSON, and that the payloads are identical to the current output. It should check that a queued entry matching recipient, account and content is used once and then removed, and that the fallback uses "0", 0 and false. It should also check that &amp; in content arrives as &, and that invoice item dictionaries keep the keys Jumlah, Nama, harga, img and url.